The SPF service methods that look up product revisions and colour map criteria fail with a null reference when the SPF context was never set up. The CAD file download also never releases its web client. Both methods should return nothing in that case, and the download should clean up after itself.

The revision lookup that takes productId already returns null when productId is null and clears currentRevisions first. GetColorMapCriteria also returns null for a null colorMapId. Past those guards, both go on to use partRepositorySPFContext. That field can probably be null when the service runs without an SPF connection configured, and then they throw instead of returning null. The simplest fix is to add the context check to the existing guards, so callers get the same null they already handle for a missing id. I am not adding a new exception path. The CAD download creates a WebClient and never disposes it. Wrapping it in a using block disposes it on both the normal return and a thrown download error.

I should still check whether other methods in the class touch partRepositorySPFContext without a guard. Tests should pin three things. With a null context and a valid id, both lookups return null and currentRevisions is null. With a valid context, behaviour stays the same. The download still returns the bytes.